Make3dFace builds a small bevel bitmap every time it draws a 3D face and never releases it, so repeated painting slowly leaks GDI handles and memory. The bitmap should be released once drawing finishes, and the doc comment should say so.

Make3dFace creates a small bitmap, `map`, of at least 4x4. It fills the edges with alpha-ramped white through SetPixel, stretches it over `r` with g.DrawImage, and then returns without freeing it. The summary even says "The map is never disposed." A Bitmap holds a GDI+ resource, so every call leaves one waiting on the finalizer. In a paint handler that runs often, that adds up. Once DrawImage returns, the graphics object no longer needs the source image, so nothing stops us from releasing it there.

The fix is to call map.Dispose() right after DrawImage and to change the summary to match. A using block would also release the bitmap when SetPixel or DrawImage throws. An explicit Dispose is simpler and covers the normal path, which is where the leak comes from. A test should check that the call still paints the same pixels into `r`, and that calling it many times does not grow the process's GDI object count.